The test harness's "can this be pressed" check ignores panels and overlays that sit on top of controls. While the pause menu or game-over menu is open, tests can still click HUD buttons underneath, and the tutorial's ability-button blocker doesn't stop clicks. Tests should refuse touches that a real player's would never reach.

Today the stage scene builder creates the Game Over Menu and Pause Menu canvases and the tutorial's Ability Button Blocker image, but nothing tells the command layer that they take touches. Reachable only looks at a control's own active state, its interactable flag, its canvases, raycaster and CanvasGroups. A full-screen panel drawn above the HUD never counts, so "click Pause Button" succeeds a second time while paused. I am marking these objects with Kit.Cover. The command layer then counts any shown TouchCover drawn above a control, whose only is unset or is that control, as blocking it.

The two menus get sortingOrder 1 so their canvases draw above the order-0 HUD. The ability-button blocker gets order 0 with only set to abilityButton, because it sits over that one button and not the whole screen. It must draw after the button in the hierarchy for the comparison to hold. That probably needs checking. Tests should pin down that a second Pause click is refused while the pause menu is open, and that Ability Button is refused while the blocker is active.